The client value-translation interceptor raises RpcException with a bare -15 when parameters or return values cannot be converted between Java objects and XML-RPC. Magic numbers make the failure hard to recognise and easy to get wrong. Callers need these errors to carry a named, shared code that matches the rest of the client.

Right now the interceptor wraps any failure during translation in an RpcException with the literal -15. That covers an index error while mapping parameters to XML-RPC, and any System.Exception while turning the return value back into Java objects. Elsewhere in the client the same habit holds: -8 for transport, -9 for no response, -11 for parse errors, -1, -3, -4, -5 and -7 in the proxy factory. I am moving all of these to named constants under RpcException.Codes.Client. In this interceptor that means VALUE_TRANSLATION_FAILED.

The numeric value has to stay -15 so that callers comparing codes keep working. I leave the messages, the request details and the wrapped cause as they are. A few comments still cite raw numbers, for example the "-15" note here, and they probably need a look. A test should check that both the parameter path and the return-value path throw RpcException with code equal to VALUE_TRANSLATION_FAILED, and that the constant still equals -15.